The NumberText class is full of needless temporaries: getters copy a value into a local just to return it. setTextCenter also sums letter widths into a value that nothing ever reads. The code should be trimmed so it reads plainly and triggers no unused-variable warnings, with behaviour left exactly as it is.

Right now getScaleX and getScaleY read Root.transform.localScale at index 0 or 1 into a local called x and return half of it. getX and getY copy a component of Root.transform.position into x and return it, and getPos copies the position Vector3 into pos before returning it. setTextCenter loops over letters, adding each element's localScale[0] to temp_count. It never reads temp_count and sets Root.transform.position from pos and getScaleX() alone. Each of these can return the expression directly, and the dead loop can go.

Since Vector3 is a value type, returning Root.transform.position directly gives the caller the same copy as before, so nothing changes for callers. Dropping the loop only removes reads of letters, with no side effects. The same cleanup suits the unused tmpPivot and tmpPlayed locals in arcademenu. There the Button3d constructor call has to stay, because it probably registers the object. No new tests are needed. At most, a check that setTextCenter still places Root at pos[0]+getScaleX() with pos's y and z.